The key-binding options screen in the game's GUI is hard to read because several locals carry meaningless names. The settings object in the reset-to-defaults handler is `instance2`, the loop over actions uses `keyboardActions`, and the tooltip string is just `text`. `KeyboardActionToolTip` also copies its parameter into a pointless local before comparing it. Please give these locals names that say what they hold and drop the redundant copy, so the binding code is easier to follow and maintain. Nothing the player sees should change: same labels, same tooltips, same key texts, same reset behaviour.

In this control-options class, the reset button's click handler takes `GnomanEmpire.Instance.Settings` into a local called `instance2`, calls `AssignDefaultKeys` and `ApplyControlChanges` on it, then calls `OnActivate` to refresh the buttons. `OnActivate` loops over `KeyboardActions` with a variable called `keyboardActions`. Start, inclusive bound and step all come from `A.ConstantPool` lookups. On each pass it writes `GetFriendlyKeyString` into `keyButtons` at the action's integer value. `AddKeyRow` fetches the tooltip into `text` and applies it to both the label and the button only when it is non-null. `KeyboardActionToolTip` copies `action` into `keyboardActions` and compares that copy against a looked-up enum value.

None of this is wrong in behaviour. The names just hide intent. `instance2` suggests a second instance of something when it is the game settings. `text` is easy to confuse with `label.Text` and `button.Text`, which are set a few lines away. So I'll rename to `settings`, `action` and `toolTip`. I'll also have `KeyboardActionToolTip` compare its parameter directly. `KeyboardActions` is an enum, a value type, so the copy adds nothing. The same kind of tidy-up is going through sibling GUI files: `current` becomes `squad` or `formation`, `keys2` becomes `pressedKey`, `list` becomes `saveKeys`, and `array` becomes `words`. I'll keep naming consistent with those.

I'm keeping this rename-only. The loop's reliance on the enum running 0, 1, 2… and on the bound not exceeding the rows `AddKeyRow` created is real fragility. The existing comments already explain it. Changing how the loop indexes `keyButtons` would alter behaviour, and that belongs in its own change. The constant-pool lookups also stay as they are.

The main risk is name collisions, because C# rejects a lambda local or loop variable that reuses the name of an enclosing local or parameter. The reset handler is a delegate inside setup code, so I need to check that nothing in that enclosing method is already called `settings`. In `OnActivate`, the new `action` loop variable must not clash with any other local there, which still needs a look. In `AddKeyRow`, the `button.Click` delegate captures `action`; I need to confirm it declares no `toolTip` of its own. Every use of the old `text` must be renamed too. Missing one would probably either fail to compile or quietly bind to something else. The null guards on `toolTip` must keep their current form, so labels and buttons without a tooltip are still left untouched and never set to null.

A successful build is the first check. Beyond that, a test should pin down that the reset button still restores default bindings and rewrites every key button's text. Every row's label and button should show the same tooltip as before, and tooltip-less actions should leave both untouched. `KeyboardActionToolTip` should still return the same string for the action it special-cases and null where it did before.